The annual tax generation routine is hard to read and maintain. Its locals have meaningless names such as str, str2, strArray2, table, table2, row, row2, row4, current, enumerator2, enumerator3, enumerator5 and disposable2, so it is hard to tell a config row from a salary row, or a formula from a query result. I want the routine, and the similar success-message code further down, to use descriptive names. Behaviour must not change at all: the same formulas, messages, type checks and row updates, because payroll results depend on this code.

The routine walks the rows of mPr_Employee_Salary_Config. For each non-system field whose Field_Code starts with "Exec:" or "HMAC:" and whose Formula is not empty, it does one of two things. An "HMAC:Column" formula copies another column into the target on every non-deleted row of salaryEvaBusiness.DataTable. Any other formula has @Company_id and @Division_list replaced with dayEnd and dayStart as yyyyMMdd, is run through Execute_SQl_Column, has its first result column type-checked against the target column, and then each salary row is matched by Employee_IDNumber through Rows.Find. A match writes the result's first column; no match writes 0. All of this already works. The problem is only that the names say nothing: "current" is the config row, "row2" and "row4" are salary rows, "row" is the looked-up result row, "table" is the query result, and "str" holds the formula text after it has been altered.

I will rename by role and leave the logic alone. current becomes configRow, str becomes fieldFormula, strArray2 becomes formulaParts, table becomes resultTable, table2 becomes searchTable, row becomes resultRow, and both row2 and row4 become salaryRow. The enumerators become configEnumerator, copyEnumerator and salaryRowEnumerator. At the end, str2 and str3 become successMessage and timeLabel. The second method gets the same names for its success-message pair. I am not going to restructure the code, for example by turning the manual enumerator loops into foreach or folding the repeated type checks into a helper. Those changes are tempting, but they would mix a behaviour-sensitive edit into what should be a pure rename.

The main risk is C# scoping. I want to name every disposed enumerator simply "disposable". The outer one lives in the outer finally block, which is a sibling of the outer try body, not its parent. The two inner finally blocks sit inside that try body and are siblings of each other. So none of the declarations overlap, and the compiler should accept them. The same reasoning applies to salaryRow. The HMAC copy loop's while body and the main update loop's while body are separate blocks, and neither encloses the other, so reusing the name is legal. I still need to compile to confirm.

I will keep searchTable, even though it is just an alias of resultTable. Removing it is harmless, but it goes beyond renaming. The Vietnamese error strings, the slightly different wording between the type-check messages, and the "[Return ]" spacing all stay byte-for-byte the same. Users and support may recognise those texts. The existing comments keep describing the same behaviour. They refer to the HMAC copy loop and the placeholder mapping by meaning rather than by variable name, so they need no edits.

Nothing outside these methods should change. The locals are private to the methods, so no callers are affected. I should still search the file for any leftover use of the old names, such as str, row2 or enumerator3, that a partial rename might miss. A missed one would either fail to compile or, worse, silently bind to a different variable.

For verification, a clean build is the first check. Beyond that, a test should run the annual generation on a fixed salary table and config set before and after the rename, and require identical results. The set should include an HMAC copy field, a query field with a keyed result, an employee missing from the result (which must receive 0), a deleted row (which must be skipped), and a type mismatch (which must skip only that field and show the same message).